The article import has several failure paths that go unnoticed. A line whose article part does not decode crashes the whole import, and that line's own error is lost. A line shorter than the configured order-filter column also ends the import. When an exception stops the import, the line that caused it is missing from the returned failures. Several entry points log exceptions but still report success, and saving the settings file returns a path even when the write failed. Callers need bad lines reported and real failures signalled instead of silent success.

Today, each line of the article import decodes three objects in turn from the same fields: the article, the rate and the inventory. All three calls write into the same `error` and `importInfo` out parameters. Whatever the article decode reports is overwritten by the rate and inventory decodes, so the reason an article failed is gone before anything reads it. Right after that, the code reads `article.ID_FStore_Single` and `article.ID_F_Third` directly. When the article did not decode and is null, this throws.

That exception reaches the outer catch, which only logs it. The import stops, rows already saved stay saved, and the caller gets back only the failures gathered before this line. The line that actually broke is never mentioned. The order-filter lookup has a similar trap. It checks `OrderFilter` against the number of configured columns, not against the number of fields on the line, so a short line indexes past the end of `fields`.

My fix keeps the article's `error` and `importInfo` intact by giving the rate and inventory decodes their own out variables. I guard the store and supplier reads so that a null article gives an empty reference and clears nothing. The comment there says a line with no article is reported with its error further down. I still need to confirm that the later code checks for a null article and uses `error`, because the whole fix depends on that check. For the order filter, I return an empty filter when the column number is greater than `fields.Count`. That skips the filter for that line and avoids the throw. I could instead make the range check compare against the field count, but the existing check against the configuration stays as is. I only add the bound at the point where the field is read. A non-numeric `OrderFilter` still throws from `Convert.ToInt32`, and I leave that behaviour alone.

Since any exception still ends the import, the outer catch should at least leave a trace in the result. I add a failure entry for the current `line` number, with `EImportExportError.Other` and a message prefixed "Err03: " followed by the exception message. The method that returns `ret` logs exceptions and then still returns true, so I set it to false in its catch. The top-level import method returns false only when failed lines were written to the error file. An exception there falls through to `return true`, so it should return false as well. Missing files and invalid settings keep returning true; I am not changing that contract. The settings writer assigns `fullName` to `filename` after `WriteXML`, and I want it to return an empty string if the write throws. Resetting `filename` in the catch makes that explicit, and the comments near each of these spots get updated to match.

Callers that treated the top-level true as "nothing went wrong" will now see false on exceptions, which is the point. It is still worth checking whether any caller branches on that value in a way that assumed exceptions were silent.

Tests should cover several cases. A line with an undecodable article must end up in the failures with the article's own error, and the import must continue. A line shorter than the order-filter column must not throw. A forced exception mid-import must return the earlier failures plus one "Err03:" entry carrying the failing line number. The entry points should return false when an exception is thrown, and the settings writer should return an empty string when the write fails.